In the model-state error helper, the local variable that holds the chosen ModelStateEntry is called `msg`. That name suggests a message string, but it holds an entry. Readers then mix it up with the `err` string that is actually returned. The variable should be renamed to describe what it holds, with no change in behaviour.

The helper picks the first model-state pair whose Value is non-null and has at least one error. If there is none, it falls back to the first entry's Value, which may be null. It then reads `Errors` from that value. It prefers the first error with a non-blank ErrorMessage. Failing that, it uses the message of the first error that carries an Exception. The variable holding the chosen value is named `msg`, yet it is a ModelStateEntry, and the real message lives in `err`. Renaming it to `entry` makes the two roles clear.

This is a pure rename inside one method. All three uses change together, and nothing outside the method refers to a local. I am not touching the null fallback noted in the comment. Any test only needs to confirm that the returned message is unchanged for an entry with an ErrorMessage and for an entry with only an Exception.